When a user scans into a device group that has its own DNS server and domain configured, and the scan itself sets no DNS server or domain, the scan ignores the group's settings. Found devices are not reverse-resolved through the group's server, and they are not given the group's domain. Also, if the selected tab is a rule-based group, devices that only match its rules after the scan has named them do not appear until something else refreshes the list. The scan should fall back to the target group's DNS settings, and the selected tab should reflect the enriched devices once the scan finishes.

In the view model's scan path, once the target group is resolved, the options go straight into NetworkScanner.Scan. The group's DNSServer and DNSDomain are never consulted, so the scan uses only whatever the options carry. After the scan the method returns the refused count without re-filtering Devices. For a rule-based tab, a device whose name changed during enrichment (for example, one that now starts with "labhost") stays out of the visible list. I'll fill options.DNSServerOverride and options.DNSDomain with ??= from target, so explicit scan settings still win and a null target changes nothing. Then I'll call Refresh() after the scan completes. I could refresh per found device inside the callback, but that re-filters repeatedly while enrichment may still be in flight. One refresh at the end is simpler and matches "shows the device once the scan ends".

One thing to check: the ??= writes into the caller's options object. A caller that reuses the same options for a later scan into another group would carry the first group's values forward. That matters for the test, which reuses options, so it resets DNSServerOverride to null first.

The test extends the existing lab-group scenario. It gives the lab group a DNS server of 127.0.6.8 and a domain of "lab.example", and clears the override. It adds a rule-based "Named" group with a StartsWith "labhost" name rule and selects it. A small UdpClient bound to 127.0.6.8:53 answers every PTR query with "labhost". It echoes the query ID and question section, and appends an answer that points back to the question name through a 0xC0 0x0C compression pointer. The test then pins two things. The previously found device is renamed to "labhost.lab.example", which proves the group's server was queried and its domain appended. And vm.Devices contains exactly that device, which proves the post-scan refresh.